In the patient's "Estado de Cuenta" tab and the consultation's "Cargos por Consulta" tab, the field labelled "Concepto" lists charge types from LK_CARGO_TIPO, so staff can never record the real concept of a charge from LK_CARGO_CONCEPTO. A charge has both: a type for the ledger entry and a concept for its charge line. Staff need to pick both when adding a charge, and both tabs must refuse a charge that lacks either one. The daily management report should then show each consultation charge with its real concept, such as "Curación", rather than only a type.

Today the control keeps one list, `_conceptos`, typed as `IList<CargoCategoria>` and filled from `CargoCategoriaService`. It feeds `lue_Concepto` with it. When "Agregar Cargo" is pressed, the control checks that `lue_Concepto` has a value and builds a `Ledger` whose `ConceptoId` is that selection. The grid turns a debit row's `ConceptoId` back into text by looking it up in the same category list. The header comment even says a cargo carries its "concepto" from LK_CARGO_TIPO. So the control mixes up two separate ideas. It stores a type and calls it a concept, and the real concept catalogue, LK_CARGO_CONCEPTO, is never offered. The charge line is probably built from that same selected value, so it never carries a true concept either.

I don't want to just repoint `lue_Concepto` at the concept catalogue. That would change what `Ledger.ConceptoId` means and break how existing debit rows are shown, because the grid still has to map old ids to type descriptions. Instead I'm splitting the selection in two. A new `lue_TipoDeCargo`, filled from `CargoCategoriaService` into `_tiposDeCargo`, supplies the ledger's `ConceptoId`. `lue_Concepto` is refilled from `CargoConceptoDataProvider` into a `_conceptos` that becomes `IList<CargoConcepto>`, and the charge line should take its concept from there. The grid lookup for debits moves to `_tiposDeCargo`, so rows already saved keep showing the same description as before.

The add handler gains a check ahead of the existing one: it shows "Seleccione el tipo de cargo." and returns if no type is chosen. The concept check stays as it is. The order matters only for which message the user sees first, but both must pass before any `Ledger` is built. Payments don't touch either lookup and keep using `FormaDePago`. The `Convert.ToInt32` on the type's EditValue is safe because the null check runs first. I still need to confirm that the code building the charge line after the ledger now uses the value from `lue_Concepto`, which is a `CargoConcepto` id, and not the type.

The consultation control has the same structure and needs the identical split. The main differences there are that movements wait for `Save`, and the messages come from the `MensajeDelSistema` resource. Both designers need a "Tipo de Cargo:" label and a `LookUpEdit` named `lue_TipoDeCargo` inside `gc_Movimiento`. The existing fields probably have to shift down to make room. The header comments of both controls should describe type and concept separately.

`LoadLookUp` is already generic enough to take the new list. Getting the concepts through `GenericSingleton<CargoConceptoDataProvider>` matches how other providers are used nearby, instead of adding a new service. If the concept catalogue comes back empty, the lookup is simply blank and the concept check will block the charge, which is acceptable.

A test should work through the consultation tab the way a user would. It creates a doctor, a patient and a consultation. It sets `lue_TipoDeCargo` to the "Consulta" type and `lue_Concepto` to "Curación", enters 350 in `calcEdit_Importe`, clicks `btn_AgregarCargo`, and calls `Save`. It then asserts that exactly one ledger exists for the consultation and that its `ConceptoId` is the type's id. Finally it generates the daily management report and checks that the charge appears there with the concept "Curación". That last check is the behaviour that was missing.